The Notification Group Master pages (create and index, along with the update page) are identified to the framework only as the generic "Alert" screen and task, the same as every other alert page. As a result, they show the shared Alert screen title and share one permission check with Auto Alert List, My Setting and Event Template. Rights cannot be granted on one alert screen without the others. Each Notification Group Master page should show its own title and check permissions against its own task, so administrators can control access to it independently.

Right now the CreateModel and IndexModel constructors set ScreenName by passing BaseFrameworkBE.ComponentsScreenId.Alert to SetScreenTitle. Their GetPermission methods set CreatePermission by passing BaseFrameworkBE.TaskId.Alert to SecurityHelper.IsTaskPermissionAllowed, with the permission type cast from the literal 1. Every alert-related page passes the same Alert ids. The screen title and the task permission therefore cannot tell Notification Group Master apart from the other alert pages.

Alert is being split into one id per screen. The sibling pages move to Alert.AutoAlertList, Alert.MySetting and Alert.EventTemplate, and the update page in this folder moves to Alert.NotificationGroupMaster. Here I point both SetScreenTitle calls and both IsTaskPermissionAllowed calls at BaseFrameworkBE.ComponentsScreenId.Alert.NotificationGroupMaster and BaseFrameworkBE.TaskId.Alert.NotificationGroupMaster. I use the same id the update page uses so that all three Notification Group Master pages resolve to one screen and one task.

Like the Event Template page but unlike the other sibling files, these calls pass the value without an int cast. I need to confirm that whatever type the nested member ends up with still matches the SetScreenTitle and IsTaskPermissionAllowed overloads these lines rely on. Other files rename PermissionType.Edit to Update and Add to Create. This file only uses (PermissionType)1, so the rename does not touch its calls, but I should check which member 1 maps to after the rename. The connection-string handling and the getconnectionstring call stay as they are.

A test should pin down several things. Both pages show the Notification Group Master title rather than the generic Alert title. CreatePermission follows the grant on the Notification Group Master task. A user who holds create rights only on another alert task, such as Auto Alert List, does not get CreatePermission on these pages.